The agenda synchronisation class is split over several partial files, and they no longer agree with each other. This file keeps its own private copy of the sync source and the account code. It logs through its own journal and formatter. It still uses the old event-type and table enum members (personal, legal structure, grouping, physical structure) instead of the CRM tables now synchronised: appointments, tasks, absences and announcements. The class should work from one shared set of state. Every file should map those four tables to event types the same way and log the same way, so Google and Outlook events get the right colours and categories.

This file owns two private fields, `_ISourceSyncAgendaAss` and `_codeAccountExt`. `ImporterPartic_Evt` asks that source to remove a participant. It then writes to `_journal` through `Obt_InfoEvt` and names the account with `_codeAccountExt`. The other partial files of `claAppSynchroAgenda` are moving to one shared set of members: `m_synchroAgenda` for the source, `m_Journal` for the log, `m_libelle_source` for the source label and `ObjetEtatennuiAffichageCourt` for the short event text. The new step file is to build `m_Journal` and read `m_synchroAgenda` and `m_libelle_source`. If this file keeps its own fields, the participant removal would talk to a source that nothing initialises and log to a different journal. So I delete the two private fields here and point every use at the shared members. I don't bridge them with a setter, because that would keep two sources of truth.

One visible effect: the suppression message now shows `m_libelle_source` where it used to show the external account code. That is the label the session header will print too, so the log reads consistently. The message text is otherwise unchanged.

The second issue is the pair of mapping functions between `eSchemaTable` and `eTypeEvt`. They still use `PERSO`, `STRUCTURE_JUR`, `GROUPEMENT` and `STRUCTURE_PHYSIK`, with `Event_perso`, `Event_Particip_perso` and the rest, and `aucun` as the fallback. The new step file's start-up code will register messengers for `crmd_rdv`, `crmd_tache`, `crmd_absence` and `crmd_annonce`. The other partial file is moving to compare against `eTypeEvt.Rdv` and call `ObtbTypeFonction`. I rewrite both directions to match:
- `crmd_rdv` maps to `Rdv_Recur` when `pIsInitEvt` is set and to `Rdv` otherwise.
- `crmd_absence` maps to `Absence`, `crmd_annonce` to `Annonce` and `crmd_tache` to `Tache`.
- Anything else maps to `Inconnu`.

In the reverse direction, both `Rdv` and `Rdv_Recur` give `crmd_rdv`, and only `Rdv_Recur` sets `pIsInitEvt` to True. The `Else` branch still casts the unknown type into `typeFonc` with `CInt`, as before, so callers that test for that value need a look to be sure they now expect `Inconnu`.

The Google and Outlook setup attaches a colour or category to each event type, so those lists have to follow the new enum. I keep each colour with the same position in the list:
- peacock and blue go to `Rdv`.
- blueberry and purple go to `Rdv_Recur`.
- sage and green go to `Tache`.
- flamingo and the red-coloured "Orange" category go to `Absence`.
- banana and yellow go to `Annonce`.

Users keep seeing the same colours, now bound to CRM tables.

I also qualify `Google.claSourceGoogle`, `claAttributEvtCouleurGoogle` and `eCouleurEvtGoogle` as `CalreVo.Sync.Google`. A bare `Google` is probably ambiguous with the Google API client namespace that the project references. Adding an import alias would be another option, but fully qualifying these few uses is local and clear.

Some things still need a look elsewhere. `ObjetEtatennuiAffichageCourt` has to accept a `dtEvenementRow`; the other file will also call it with a row named `x`, so I expect an overload or a shared type. Anything else that still reads `_journal`, `_oJournal` or `_oAgenda` has to move to the shared members too. A test should round-trip each of the four tables through both mapping functions and check that `pIsInitEvt` survives only for `Rdv_Recur`. It should check that unknown values give `Inconnu`. It should confirm the five colour or category entries carry the intended event types. Finally, it should confirm that a failed participant removal writes the source's `MsgLog` into `m_Journal` and returns False.